The download window is covered by a single test: a stand-alone WQP download whose Save dialog is cancelled. Several user paths have no tests. Saving to a file the user names, along with its parameter table, and then opening it is untested. So is NWIS Water Quality (legacy), whose "Name;Fraction;Unit" codes should land in the PCodes file, and so is showing the start and end dates in the program's date format. Importing a download into a project through the mapping dialog's Parameters tab is also untested. Each of these needs a test that behaves as a user would.

Today the one download-window test does everything inline. It starts an STA thread, shows frmDownload, and runs a timer that cancels every modal form other than the window itself. It then picks WQP and 2020, drags an area of interest around Atlanta on the GMap control, and checks STORET. It waits for two stations and three parameters and presses Download. Every new scenario I want repeats most of these steps with only a different source, network, counts or dialog answer. Copying the block four times would be unreadable, so I will split it into two shared helpers.

WithWindow takes the project (Nothing for the stand-alone case) and the temp path, runs a body against the shown window, and returns the titles of the dialogs it met. An optional Answer action lets a test reply to a dialog instead of cancelling it. That matters for the save-to-file test, where the "Save Downloaded Data" dialog has to be filled in. The current timer also has a flaw: a dialog that stays open across ticks would be recorded again on each tick. I will keep a set of forms already seen so each one is handled once. I will also fold any txtErrorMsg text into the same entry as ": text", which replaces the separate DialogTexts list. PickAndDownload covers the user steps, with the source, the optional network name, and the station and parameter counts as parameters. The NWIS QW source has no network list, so a Nothing network skips that step.

Some waits have to become less WQP-specific. Waiting on a label that starts with "The Water Quality Portal" becomes a comparison with the provider's own Description from clsWebProvider.GetWebProvider(Source). Waiting for exactly two networks becomes waiting until the named network is listed. The final wait no longer requires a dialog to have appeared. It only waits for the station list to clear, and each test asserts the dialog titles afterwards.

Answering a file dialog from inside the Answer callback needs the reflection logic that MainWindow.AnswerFile holds in a lambda. I will move that logic into a public FillFileDialog so both paths share it. The test also has to observe that the saved file gets opened. DesktopOpener sets that logging up but is Private, so it becomes Friend.

The new tests should pin down concrete outcomes. For the stand-alone save, Result.txt in the chosen folder should equal the temp Data.txt, Result-Parameters.txt should equal PCodes.txt, and the file opened should be exactly the saved path. For NWIS QW, Data.txt should contain a record coded "TEMPERATURE, WATER;;DEG C", and PCodes.txt should list that code with its readable name and unit. For dates, the Text of both pickers should match WRDB.Data.MyDateFormat. The date test uses the shared temp folder and downloads nothing, so it needs no cleanup. The others delete their own folders.

The last test goes through the main window's Import > Download into a project with Data1 emptied. In the mapping dialog it presses Select None and then Select All on the Parameters tab and loads a PCode map file. It then sets the Dissolved oxygen multiplier to 2. The assertion checks that the mapped codes DO and TEMP arrive in Data1 with the expected results, with DO carrying the doubled value. That proves the multiplier edit and the loaded map both take effect.